When an update download fails or breaks off, the update window carries on and tries to unpack whatever file is there. If anything goes wrong, the error is swallowed, so the user gets no message and has no clear way to try again. The installer name in the update info is also joined straight onto the unpack folder, so a name with folder parts can point outside it. Failures should be reported with "Error to install!", the update button should work again, and only a program inside the unpack folder should run.

Right now the worker calls DownloadFile and then waits. HandleDownloadCompleteAsync only pulses the monitor on e.UserState and ignores e.Error. So a failed or cancelled download looks just like a good one. The code then resets pb_download and unpacks dest_zip, which may be partial or left over from an earlier run. Anything that throws along the way hits an empty catch, and the window just sits there. I'll store e.Error in a field in the completion handler before the pulse. That way the waiting thread can read it once it wakes. Inside the try I'll throw it before any unpacking starts, so the same catch handles download failures and unzip failures. The field is written on every completion, so a later successful attempt clears any old error.

The catch needs to report, not stay silent. Through the Dispatcher, it will enable btnUpdate again and set tb_info to "Error to install!". Then the user can retry without reopening the window. For launching, update_info[2] is currently formatted directly after unzip_dir. I'll pass it through Path.GetFileName so only a bare file name is used, which means the program always comes from unzip_dir. Whether the TordaRixV.bat check still matches that intent needs a look. A test should cover three things: a download that completes with an error skips unpacking, the message appears, and the button is enabled again. It should also check that a name with directory parts resolves under unzip_dir.